On Mono, the admin lists built on BTGridView misbehave. Sorting reloads the wrong page. The pager shows too few pages, because it counts only the rows bound rather than the total. Deleting a row can fail because the row is no longer there. Paging, sorting and deleting should work correctly on Mono.

The sorting handler fires OnBTGridViewPageIndexChanging with PageIndex. These grids page virtually: the list controls fetch one page from the service and set VirtualCount. The page being viewed lives in VirtualIndex, not PageIndex, so a sort jumps to the wrong page. I'll pass VirtualIndex instead. Separately, Mono works out PageCount from the bound rows before InitializePager applies VirtualCount. With only one page of rows bound, the pager undercounts. I'll override PageCount so that, when AllowPaging is on and VirtualCount is positive, it returns the ceiling of VirtualCount over PageSize. Otherwise it falls back to base.PageCount.

Mono also runs the delete after RowCommand has rebound the grid, so the row index can point past the end of Rows. I'll have DeleteRow skip the call when rowIndex is not below Rows.Count, rather than change every list control. Tests should check that 21 rows at size 10 give 3 pages, and that sorting reloads VirtualIndex and keeps the new sort column.